The helpers that copy tag fields out of the ID3v2 cache into APEv2, M4A, Wave and other target tags still address those targets through the broad ValviDex tag interface. That ties this helper file to the ValviDex tag-format namespace, even though all it does is write fields. It should depend only on a setter-only contract in the shared abstractions, which the audio file classes (for example the Ogg file) now implement. This keeps the tag-format layers decoupled. Writing tags must behave exactly as before: the same fields are copied, and the same clear-then-fill order is kept.

In four places this helper code copies fields into a target tag. In three of them it first clears a tag, with ClearFrames, ClearWaveTag or ClearOldFields. Then it calls ValviDexHelpers.SetTagFieldsFromGetter, passing an Id3V2Tag as the source and the target cast to IValviDex. That cast is the only reason the file imports ZalreLia.TagFormats.ValviDex. The helper only needs to call setters on the target, so a full tag-format interface is more than it uses. The shared abstractions now define a setter interface with one setter per getter field (CD and track as ImTrackNumber, dates as ImDate), and an empty text removes the field. OggAudioFileNet already declares it next to ITagPropertyGetter. So I retype the four casts to ITagPropertySetter and drop the ValviDex using. This file probably also needs ZalreLia.Abstractions.Interfaces in scope, so I still need to check its usings.

I could make IValviDex extend the setter interface and leave the casts alone. That would keep this file bound to the ValviDex namespace, which is the dependency I want to remove. SetTagFieldsFromGetter has to accept the setter interface as its second parameter, or at least something it implements, and I need to confirm that in the helpers class. The casts are explicit runtime casts, so the compiler will not catch a target that fails to implement the interface. It would surface as an InvalidCastException on save. Every tag type that reaches these paths (ts, ts1, ts2 across the APE, M4A and Wave branches) has to implement the new interface, and I need to verify each one.

Nothing else in these paths should change. The ClearOldFields call stays before the copy, and the subtrack clear stays after it, as the existing comment requires, so the cache cannot restore subtracks. The moovAppearsAfterMdat handling is untouched. Tests should write through each branch from a populated ID3v2 cache and check that the target tag ends up with the same fields as before. They should also confirm that an empty value removes a field and that subtracks are not brought back from the cache.